In the international credit opening window, Modify edits the binding source's current record instead of the grid row the user selected. On Mono, clicking a row header selects a row without moving Current, so the wrong record can be opened and changed. Modify should always edit the selected row.

Right now the modify handler returns early when nothing is selected. Otherwise it casts InternationalCreditOpenBindingSource.Current to a DataRowView and takes its typed InternationalCreditOpenRow. That row's ItemArray then fills THandleInternationalCreditOpenForm. The comment assumes Current is a DataRowView of this typed table because selection was checked. On Mono, Current and the selection do not always agree: a row-header click changes SelectedRows but leaves Current where it was, so the dialog gets stale data and the write-back probably lands on the wrong row. I'll read dgvInternationalCreditOpen.SelectedRows[0].DataBoundItem instead and keep the same DataRowView cast. I'm not going to try forcing Current to follow the selection, because reading the selection directly is what the sibling windows (cashier cheque, bank draft, protest and others) are switching to in this same change.

Indexing [0] relies on the selection check above, and I need to confirm that check really tests SelectedRows. Its exact condition still needs a look. The comment also has to stop talking about Current. A test on Mono should click a row header for a row other than the current one, press Modify, and assert that the dialog shows that row's values.